Writing a CSV from a LINQ query, such as a Select over an array, fails today because the writer tries to reset the sequence's enumerator, which such sequences do not support. Wizards also have no "Next" action. Both should work: any enumerable should export with its header and rows, and a wizard action named Next should exist.

Right now the CSV writer takes a fresh enumerator from the collection and calls Reset on it before the first MoveNext. Iterator blocks and LINQ queries throw on Reset, so a projected query cannot be written at all. The Reset does nothing useful, because a new enumerator already sits before the first item. Dropping the call fixes this without materialising the query into a list first. The wizard action enum ends at Previous, so I am adding Next after it. Because it goes last, no existing member's value changes.

In the tests, I want the CSV case to use a real deferred Select into SourceLine objects, not an array, since arrays support Reset and would hide the bug. It should pin the exact output: the "Code" header, then A and B, each followed by Environment.NewLine. For the wizard, I parse "Next" by name and check that a WizardUiAction built from it reports "Next". That fixes the member's spelling as well as its presence.